The scheduled index maintenance job is cut off by the client after an hour, even though IndexOptimize is allowed to run for up to 30 hours. On large databases this aborts the maintenance partway through. The client should instead let the procedure's own time limit decide how long it runs.

Right now the SqlCommand that calls the IndexOptimize stored procedure sets CommandTimeout to 3600 seconds, one hour. It also passes @TimeLimit as 60 * 60 * 30, which is 108000 seconds or 30 hours. The existing comment even notes that this is far above the command timeout. The result is that the client timeout always wins. Any run longer than an hour throws a timeout on our side and cancels the work, and @TimeLimit never gets a chance to matter.

I could raise CommandTimeout to match 108000, but then the same limit lives in two places that can drift apart. Setting CommandTimeout to 0 removes the client-side limit entirely and leaves @TimeLimit as the single bound. One edge case needs care. As I understand IndexOptimize, @TimeLimit stops it from starting new commands once the time is up, but it probably does not interrupt one already running. So a single long rebuild could push the call past 30 hours, and with a timeout of 0 the client will wait for it.

I'll update the comment so it no longer claims a one-hour command timeout. Any test should check that CommandTimeout is 0 and that @TimeLimit is still 108000.